The selector's value-list refresh crashes when no dictionary has been supplied, because it assumes one was always set beforehand. Reorganising root nodes under a newly added value can also fail. The tree should refresh and restructure correctly whether or not a dictionary is present.

Right now the routine that rebuilds Values takes its walk bound from Dic.Values.Count(). The comment says Dic must already have been set by SetDVList. When the control is used without a dictionary, Dic is null and the refresh throws before the preorder stack walk starts. The tree already knows its own size, so when Dic is null I bound the walk with DVTreeView.GetNodeCount(true). That counts every node at every depth, which matches a full preorder traversal. I keep the dictionary count when one exists so that path behaves as it does today. I don't force callers to always set a dictionary, because that would just move the failure somewhere else.

In the branch that collects root nodes whose hierarchy parent is the new value, Count is reset to 0 and roots are gathered into TNCh. TNCh is not sized for the current root set there, so it may be null or too small. I allocate it as a fresh array of DVTreeView.Nodes.Count before the loop, and the roots collected can never exceed that. Tests should cover a refresh with no dictionary and a tree several levels deep, checking that Values comes out in preorder. They should also cover adding a value that several existing roots must move under.